The reply readers in ProtocolSerializer repeat the same three statements each time they need a fresh message: create a local of the message type, register it with the reader through ProtoReader.NoteObject, then copy it into the instance variable. Every field case does this, plus the default case and the fallback after the loop. The locals have unclear, inconsistent names and clutter every case. The creation step should take a single statement wherever it appears, across all message readers. Behaviour must stay the same: the same object is created, registered and returned.

In the S2C_LoadSpecialOffer reader, each "instance == null" guard builds a new Mist.Common.S2C_LoadSpecialOffer into a throwaway local. The local's name changes from block to block: noteObject, s2CLoadSpecialOffer, extendable, s2CLoadSpecialOffer1. The block passes that local to ProtoBuf.ProtoReader.NoteObject with source, then assigns it to instance. The same block appears in the result-code case, in the goods-list case, in the default case that calls AppendExtensionData, and after the loop, where it makes sure an empty message still returns an object. The other readers follow the same pattern, including S2C_Challenge_Set_Start_Stage_Time, S2C_DecompositionDSTower, C2S_LoadPackageInfo and ItemLevelUpResourceInfo. Only the message type and the local and parameter names differ between them.

I plan to put the assignment inside the argument: NoteObject(instance = new T(), source). An assignment expression evaluates to the assigned value, so NoteObject receives exactly the object instance now holds. One thing does change order: instance is now set before NoteObject runs, not after. Nothing reads instance in between, so the change cannot be observed. I considered a shared generic helper, but it would add a new member and a call layer to every generated reader, and a one-line expression already removes the noise. I leave the surrounding comments in place, including the one noting that the three creation sites must stay in step.

Every other reader with the same block needs the same rewrite, keeping each one's own variable and reader names (obj, value, reader, source). A test should confirm that decoding an empty payload still returns a non-null, registered instance. It should also check that known fields, the NetResult mapping and unknown fields kept through extension data decode the same as before. The goods list should still be appended to, not replaced.